Deleting an observation from the grid can remove the wrong one. After a row has been deleted, the rows below move up, and a later delete click sends the id of a different observation than the one the user clicked. Each click must delete exactly the observation it shows.

The delete-cell click handler calls removeRow(e.RowIndex). It then reads theObservations[e.RowIndex] and nulls that slot, assuming the grid row index still matches the array position. That holds only until the first delete. Once a row is gone, the rows below shift up, but the array keeps its length with a null hole. So a second click at the same visible position lands on the already-nulled slot, or on the wrong observation. I don't want to compact the array, because "Delete all" probably relies on the nulled entries. Instead I'll store the Observation in row.Tag when the row is built. In the handler I'll read it before removeRow, then find its slot with Array.IndexOf and null it only if the index is 0 or more. If the tag is missing, observation is null, and the existing null check already skips the send.

In setObservations, the InvokeRequired branch marshals the call to the UI thread. I'll return right after Invoke so that anything after the branch probably can't also run on the calling thread.

A test should delete the first row, then delete the new first row, and check that the second id sent is the original second observation. It should then run Delete all and check that neither deleted id is sent again.